The Leroy punch state hands the wrong values to the collision dispatcher. It passes the message ids for Attack and Grab, where it should pass the states to enter when hit. It also names states through the old LeroyStates enum. The punch should react to hits with the same knock-down and knock-back states the other Leroy states use, and follow the current state enum.

Right now the punch Update calls UniversalCollisionMessagesDispatcher_General with (ushort)LeroyCME.Messages_Leroy.Attack and Grab. Those are message ids, not state ids. If the dispatcher switches state from these arguments, which is probably what it does, a punching Leroy that gets hit asks for whatever state number happens to match. When the timeline reaches its end, it returns through LeroyStates.WalkAndStance. Other Leroy states are moving to pass (int)LeroyCharacterStates.KnockDown and KnockBack, and the state machine is moving to register its states under LeroyCharacterStates, so this file should match them.

I'll keep the early return when the dispatcher reports a state change, and keep the IsAtEnd check. Only the arguments and the enum names change. I should still check that KnockDown is the first parameter and KnockBack the second, to match the dispatcher's signature. A test should hit a punching Leroy and check that it ends up in the KnockDown or KnockBack state. It should also check that an uninterrupted punch returns to WalkAndStance.